The editor tests run statements and scripts by calling methods on the EditorForm directly. That skips the path users actually take, which is the registered editor actions. The tests should trigger execution through the "Editor.ExecuteStatement" and "Editor.ExecuteScript" actions, so they cover the same wiring a user's command goes through.

Today the tests pass editor.ExecuteSqlStatement and editor.ExecuteSqlScript to Run as the work to do, and then wait until a condition holds. One condition is that a FastTable result with rows appears; the other is that the message bar caption contains "missing". Calling the form methods directly tests the execution logic but not how the action is resolved and invoked. If the action name or its invoker binding breaks, these tests still pass. I'll look up the actions with ActionManager.GetActionByName and call Invoker.Invoke() inside a lambda handed to Run. That keeps the rest of each test the same: the wait conditions, the DialogResult.Yes answer scope and the assertions on the results.

One assumption needs checking. The action presumably works on the active editor, so I need to confirm that the editor NewEditor just created is the one the action targets. Otherwise Results(editor) will stay empty and Run will just wait on its condition. If GetActionByName can return null, a typo fails with a null dereference, which is acceptable in a test.